In RodBossAI, the node-detection raycast uses a cryptic local name, tempHi, for the hit that reaches the node beyond an adjacent one. This makes the two-step lookahead hard to follow. The same kind of renaming of unclear locals is going on across the project's scripts. The hit should get a name that says what it is, and behaviour must not change.

The loop casts from TargetObj along each of AllDirections with range 2.2f on LayerMaskk1. When it hits a "Node", it casts again from that node in the same direction and stores the result in tempHi. If the second hit is also a "Node", that object goes into DetectedNodes. DetectedNodesPOS then gets the target's position at y -0.55f and the second node's position at y -0.5f. The name tempHi says nothing about its role. It is really the next node two steps out, so I'll call it nextHit. Hitt stays as it is, so this rename doesn't spread into the rest of the method.

This is only a rename inside the local scope. The raycast arguments, tag checks, y offsets and else branch all stay the same. I should make sure nextHit isn't already declared in that scope. Nothing outside the block refers to tempHi, so no other files need to change. A test would check that a straight line of three nodes still adds the far node to DetectedNodes and the same two positions to DetectedNodesPOS.